Under Mono, a stored passport photo seems not to show properly. This affects the header photo after login and the employee detail's photo box once a new photo is picked with "Neu". Both should show the whole photo, scaled down rather than cropped, and the info text should give the size at once. Tests need to prove what the screen actually shows.

The helper class for the Mono tests can already start the fake devices. It has nothing for building test images or for checking what a control really paints. The new tests need both. One test stores a photo for Ben, logs him in and checks mPictureboxFoto in the Hauptfenster header. The other picks a JPEG through the file dialog in MitarbeiterDetail and checks mPassbild and mTextPassfotoInfos. So I add Passfoto, a 300×400 white bitmap with a 20-pixel black bar at the bottom. The bar is the part that is lost if the box crops the top-left of the image instead of scaling the whole photo into its slot, so any dark pixel means the foot is visible.

DunklePunkte calls Refresh, copies the control's screen area with CopyFromScreen, and counts pixels whose brightness is below 0.25. I read from the screen rather than calling DrawToBitmap because the bug is about what is painted, and DrawToBitmap may not match that under Mono. One risk is that other windows covering the control would skew the count. The actual display fixes belong in the form code and still need a look.